In the projects tree, expanding a project lists its versions. The compare menu lists the other versions of the selected project. Both lists are matched on project name alone. When another user has a project with the same name, that user's versions show up in both places, and the user can pick them. Both lists should contain only the logged-in user's versions of that project.

Two queries in this file filter the Project table by Name but not by UserID. One runs when a project node is expanded for the first time and feeds getProjectNodeAndExpand. The other builds the compare candidates and excludes the current project's ID. The ID itself comes from getProjectId, which already takes ProgramInfo.userID. So the code has the idea of user scoping but does not apply it to these version listings. Whoever shares a project name with the current user leaks versions into the tree and the compare dropdown.

The direct fix is to add a Project.UserID condition with ProgramInfo.userID to both queries. Filtering the result rows afterwards in C# would be worse, since the dataset is shared and the query is the natural place. The user ID is numeric, so it needs no quoting, while the name keeps going through escapeSqlValue. The version combobox in another form has the same name-only query and needs the same filter. Tests should insert a same-named project under a different UserID. They should assert that its version appears neither in the expanded tree's children nor in the compare menu items.